Null checks on Unity objects across the mod are cluttered with explicit casts to UnityEngine.Object on both sides of the comparison. They make simple guards hard to read. I want plain null comparisons throughout, with exactly the same behaviour, including destroyed objects still counting as null.

In the console command handler, the code checks the local player with `(UnityEngine.Object)me == (UnityEngine.Object)null` before it starts a run guarded by `s_running`. The teleport wait coroutine polls with `(UnityEngine.Object)me != (UnityEngine.Object)null && me.IsTeleporting()`. `me` is statically typed as `Player`, which probably derives from Unity's Object. If so, the compiler already picks Unity's overloaded equality operator for a plain `me == null`. That means the casts add nothing, and a destroyed player still reads as null. I am dropping the casts rather than switching to something like `ReferenceEquals` or `is null`, because those skip Unity's overload. They would let a destroyed player through to `IsTeleporting()`.

The same cleanup goes into the other files that use this pattern, for materials, shaders and assets, and a few redundant long casts go as well. One comment elsewhere still says the Object cast makes a destroyed asset count as null, and it needs a look so it stays accurate. A test should cover two cases. The command should still skip when there is no local player. The wait loop should exit if the player is destroyed mid-teleport.